The asset-loading test only checks that the sound path count equals Sfx_Num and that UI_ItemUse is at its expected index. A misordered path elsewhere would play the wrong sound unnoticed. The test should catch any path whose position does not match its sound enum member.

Right now the test asserts that SfxClass.pathArray.Length equals (int)SfxEnum.Sfx_Num, plus one spot check that UI_ItemUse sits at the matching index. DadGame probably casts each path's index to SfxEnum, so the real invariant is that path i names member i. A swap anywhere other than UI_ItemUse passes today. Checking one member is just a sample of that invariant, so I want to check every index below Sfx_Num: the path at i must end with a backslash, then the enum name of (SfxEnum)i, then ".wav".

I'm relaxing the exact length check to "at least Sfx_Num" because other changes in this work may add paths beyond the enum range. Whether extra trailing paths are harmless still needs a look where DadGame does the cast. The EndsWith check also pins down the separator and the .wav extension, so a path that merely contains the name, such as a prefixed variant, won't pass. The existing LoadingGame load loop below stays as it is.